The scripted player only guards pointer handlers against exceptions. If anything else a command triggers throws, such as a frame run during "wait", a popup answered with "answer", or building the "show" listing, the exception escapes and the player session dies. Any exception raised while running a typed command should instead be logged as an error, the way the engine reports exceptions, and the player should carry on with the next command. Separately, "show" should stop printing an x position for progress-bar objects. Only Set objects and the TimeBar should report it.

Today `command` splits the line and dispatches on the first word with no exception handling at all. The only protection lives in `pointer`. It builds a list of actions for the target's pointer-down and pointer-click handlers, or pointer-enter handlers for a hover, and wraps each call in its own try/catch that sends the exception to `Debug.LogError`. So a bad click handler is logged. But `wait` calls `EngineLoop.frame(step)` repeatedly, `answer` calls `MNPopup.current.answer(result)`, and `show` walks the scene, and an exception from any of these goes straight out of `command` to whatever drives the player. One faulty update or popup callback then stops the whole scripted run. A script needs to see the error reported and keep going.

The fix that covers every command is to put one try/catch around the whole dispatch in `command`, log `e.ToString()` with `Debug.LogError`, and return an empty string so the caller gets no output for that command and simply moves on. The catch around the dispatch makes the per-handler catch in `pointer` redundant. I'll drop it and the lambda list it needed, and call the handlers directly in plain loops: enter handlers for a hover, then down handlers followed by click handlers for a click. That is easier to read and keeps one place that decides how errors are reported. The doc comment on `command` should say that exceptions are logged and the player goes on.

There is one behaviour difference to be clear about. With the per-call catch, a throwing down handler was logged and the click handlers still ran. With the outer catch, the first exception ends the command, so later handlers on that target are skipped. I should check whether any existing script depends on the old ordering. A test should pin down whichever behaviour is settled on. The "unknown command" path is not affected: `break` out of the switch still falls through to the final return after the try block. An empty line still returns an empty string.

The other change is to the `show` listing. It currently appends " x " with the anchored x position for objects that have a `Set`, a `ProgressBarManager`, or are named "TimeBar". I'm dropping the `ProgressBarManager` condition so only sets and the time bar report x. Progress bars probably don't move meaningfully, so their x is noise in the listing. Any expected outputs that include an x for a progress bar will need updating, and that still needs a look.

Tests should cover a few cases. A `wait` during which a frame throws should log an error, return "", and leave the player able to run the next command. An `answer` whose handler throws should do the same. A click on an object whose click handler throws should behave the same way. `show` on a screen with a progress bar should print no x for it, while a set and the TimeBar still do. Unknown commands and a malformed `wait` or `answer` argument should still produce the "unknown command" message.